The GC2030 configuration classes no longer build against the current GC definition library. Enumeration members they use have been renamed: line numbers, the "no line" and "no injector" values, status data IDs, and the CRG column-oven flag. The acquired-data definitions are also now reached differently. Until this is fixed, the driver's configuration layer cannot be built or tested. Nothing can be done with it: edit a GC2030 setup, write it to XML, or read it back. I want these classes brought in line with the library's current names, with behaviour unchanged.

This file builds the GC2030 configuration model. It groups modules by line, produces the NCBM line info for line 1 and line 2, and validates the AOC control-mode and line settings. It also handles status data identifiers and the CRG flag bits. Throughout, it refers to definition-library members that no longer exist under those names. These include ELineNo.二系統 and ELineNo.一系統, ELineNo.LineNullValue, LineNo.二系統, StatusDataID.NotUsed, Oven and Pressure, InjNo.InjNullValue, and CRGInst.Oven. It also has a plain using directive for Calvetix.TalleDex.DALTENIX.GCDevice.Z.GCAcquiredData, which the library now appears to expose as a type rather than a namespace. So the fix there is a static import, which still brings its nested members into scope.

The cause is the rename in the definitions library, not anything wrong in this logic. I map each old member to its new counterpart by meaning. Line 1 becomes Line1, line 2 becomes Line2, and the "not in a line" value becomes NotInLine. The unused status becomes None, the oven temperature status becomes OvenTemperature, and injector pressure becomes InjPressure. The null injector becomes InjNo.None, and the column oven bit becomes CRGInst.ColumnOven. I could instead add aliases or shim constants on this side to keep the old names compiling. But that would spread two vocabularies through the driver, so I use the library's names directly. The sibling configuration classes in the same namespace need the same treatment. Those are the general config with its model, DLL ID and communication-type enums, and the injector config with Inj_ID and DualMode. They will be handled together, so that the whole namespace builds in one piece.

Every substitution has to keep its logic. GetAssociationNo must still return -1 when the GC is not dual, 1 for the second line and 0 otherwise. The module filter must still add the non-line modules only when asked for the "not in line" value. The CRG handling must test and set the same column-oven bit in both UpdateBy and the reverse direction. If I point either side at a different flag, the oven setting would silently fail to round-trip.

One edge case needs care. The AOC validation compares stored string values with ELineNo.NotInLine.ToString() and ELineNo.Line2.ToString(). ToIDString appends the enum name for the line and injector. The rename therefore changes the text these produce. If XML saved earlier holds the old member names as strings, those comparisons and identifiers would no longer match. How existing stored values are parsed still needs a look. Within this change, writing and reading use the same names, so a fresh round trip stays consistent.

The other files that reference these enums also have to follow. That includes the general configuration, the injector configuration and probably the detector, AFT and auto-sampler classes. Anything that lists the enum values for display probably follows too.

A test should pin the behaviour down end to end. It should build a GC2030 configuration with an injector, a detector, an AOC, an AFT and relays all on Line1, write it as XML, and read it back as the same configuration. Further checks should cover a dual-line setup that produces Line2 items, the column-oven CRG bit surviving UpdateBy in both directions, and IsOven and IsInjPressure recognising the renamed status IDs.